When a picture-framing source rectangle is offset into negative coordinates (sz.X or sz.Y below zero), the computed copy-destination size ignores that offset on the non-overflow branch. The result is a copy region larger than intended, which mismatches the copy-from rectangle. Both rectangles should stay the same size.

The comment says that clamping keeps both rectangles the same size: with sz.X = -4, copyTo.X becomes 4 and copyFrom.X becomes 0. copyTo.Location is set from the negated negative offsets. The size calculation only partly follows this. When lg.X exceeds parent.Source.Width, it subtracts both the overflow and copyTo.Left. When lg.X does not exceed it, the width is plain rotated.Width, so copyTo.Left is never subtracted. The rectangle then runs past the right edge of rotated by that offset. Height has the same gap with copyTo.Top.

The fix is to subtract copyTo.Left and copyTo.Top on the non-overflow branch as well, so the offset is removed whether or not the far edge overflows. When the offset is zero or positive, copyTo.Left and copyTo.Top are zero and the result does not change.

A test should cover two cases. The first uses a negative X and Y offset with no overflow and checks that copyTo ends at rotated's bounds and matches copyFrom's size. The second uses a negative offset together with overflow, to confirm that the overflow branch still behaves as before.